Opening the port call fresh water section crashes whenever the fresh water type lookup contains a type that has no matching group in the template data. The ROB list should still build, showing the types that do have data, instead of failing.

The loop walks fwrTypes.Keys, so the children follow the lookup's order and not the template's. For each key it takes FirstOrDefault over fwrRobGroupList by Key. When a lookup type has no template group, robChild is null. The next statement then calls robChild.OrderBy, which throws, and building FuelRobList stops. The existing comment already says this will happen. The lookup holding more types than the template is a realistic state, so this is a real crash and not a theoretical one.

The fix I want is to skip that type with a continue and keep the lookup-driven ordering. Iterating the groups instead would also avoid the null, but it would change the display order, and I don't want that. The Title lookup with ContainsKey stays as it is. A test should feed a lookup with one extra type that has no group and check that no exception is raised. It should also check that FuelRobList has one entry per matched type, in lookup order, with the right titles.